The boss-event test (J44) only covers the first stage: minions spawn one at a time, the boss aims its ability, and its death pays credits and gives victory. Nothing checks that a later stage of the same event loads with its own boss. The test should also show that stage 2 brings in the right boss with its turrets and the abilities its definition lists, so a broken second stage gets caught.

Right now the boss test loads one `EventPlayableMission` stage, runs the fight to the boss's death, and checks the credit reward and that the living minion dies with the fight. It never loads a second stage. So nothing confirms that a later stage's `BossSlot` spawns the correct boss, or that the boss's prefab carries the weapons and abilities its definition lists. I'll extend the same test instead of writing a new one. The player, squad and `bossEvent` are already set up there, and "the next stage loads after the first is won" is the flow I want to describe. I'll rename the test and update the summary to say so.

After the stage-1 assertions, I load `new EventPlayableMission(bossEvent, 2, MissionScenes.SquadOf(player), null, null)` through `AttackScenes.Load`. Then I find the `BossSlot` and take its `SpawnedUnit`. The test should pin down the boss's unit ID, which is 901, and exactly two `Turret` components under it. It should also check that both a `RocketAbility` and a `LineAbility` are present, since those are the two abilities the stage-2 definition names. Checking the concrete ability types, not just any `Ability`, guards against the wrong prefab or a missing ability slipping through. I'm assuming `FindObjectOfType` returns the stage-2 slot once the new scene replaces the old one. I should check that the stage-1 slot is really gone after the load.